Test fixtures for building simulated documents are spread across separate helpers: boxes come from one helper class and plain components from another. Tests should build their documents from a single shared fixture, so setup stays consistent and easy to find.

This test's ExportMix currently gets its rigid body from SimulatedBodies.AddBoxes and then builds the template from it. Box creation lives there, while other tests make components through TestParts.CreateComponent. SimulatedDocument already has a Create(int boxes) that loops and builds its own Part, DesignBody and Component per box. That makes three near-duplicate ways of building the same thing. I'm folding them into SimulatedDocument. It gets AddBoxes, whose spacing defaults to 3 and name to "Box", and AddComponent, which makes a part holding one solid and places it under the main part. Create then calls AddBoxes with spacing 2 and the name "Block".

Moving AddBoxes instead of pointing SimulatedDocument at SimulatedBodies keeps a single owner. Every caller has to switch over: this file, the template, clearing, Excel, FMI, sensor and surface-modifier tests. The old helpers can probably be deleted after that, but I still need to check for other users. One change is easy to miss: a solid made through AddComponent is named after the component, not "Solid" as Create used to name it. Any test that looks up a body by name needs checking. The existing tests should pass unchanged.